The codebase is full of explicit casts that do nothing, such as casting between Vector2 and Vector3 where Unity already converts implicitly, or casting float results to float. They add noise, trigger IDE redundancy warnings, and make the real conversions harder to spot. Remove them across the project without changing any runtime behaviour.

In the terrain layer's segment-building code, `v` is built from `path.getVector(i)` with an explicit `(Vector3)` cast. `getVector` probably returns a Vector2, and Unity already converts Vector2 to Vector3 implicitly, so the cast is redundant. Going the other way, `xw` and `spacer` are computed as Vector3 products (`v.normalized` times a float) and then cast to Vector2. Assigning them to Vector2 variables already triggers Unity's implicit Vector3-to-Vector2 conversion, which drops z exactly as the explicit cast does. The same holds for `xw` under `settings.splitSegments` and for the argument passed to `VectorUtils.Normal`, which presumably takes a Vector2. Dropping these casts leaves the computed positions unchanged.

The other files get the same cleanup: raycast endpoints, the BoxCollider2D cast before `.bounds`, and `(float)` on `Mathf.Cos`, `Mathf.Sin` and `getDirection`. That last one is only redundant if `getDirection` already returns a float, so I still need to check its signature. A sensible check is that the terrain mesh vertices and raycast endpoints come out identical before and after, including for points where `i` is at or past `path.Length` and `v` stays zero.